When a second Teddy Bear is picked up within about 3 seconds of the first, the "Collected N/M Teddy Bears" label vanishes early. Countdowns left over from the earlier pickup are still running and hide the new label. Each pickup's label should stay up for its full ~3 seconds.

OnGUI starts a new GUIcountdown on every GUI pass while keyCollected is true. Each countdown waits 3 seconds and then clears keyCollected without checking anything. So when a new pickup sets keyCollected again, leftover countdowns from the earlier pickup are still waiting. The first of them to finish hides the new label well before its 3 seconds are up.

The code itself suggests starting the coroutine only once, guarded with a flag; EndLevelSlow has no such flag yet. That still leaves an earlier countdown that can fire during a later pickup's display. Instead, I'll have each countdown remember collectedKeys when it starts and clear keyCollected only if the count hasn't changed since. Stale countdowns then do nothing, and the first countdown of the latest pickup hides the label about 3 s after it. The comment should say this. The same fix goes into ObjectiveScript, Objective2Script and Objective3Script. The level test should show a second pickup's label right after the first one hides, without the extra 3-second wait that currently works around the bug.